Deleting a save slot from the main menu shows the slot as empty right away. The deleted data, however, only reaches disk when Unity next writes its prefs, for example on a normal quit. If the game crashes or is killed first, the "deleted" slot can come back. Deletion should be written to disk immediately.

DeleteSlot1 sets slot1Text to "empty slot", disables the button, and then removes a long run of Slot1 keys with PlayerPrefs.DeleteKey. It never calls PlayerPrefs.Save. The removals therefore live only in memory until Unity flushes prefs on its own, such as on a normal quit. An abnormal exit leaves the old keys on disk, so the menu's "empty slot" label can disagree with what loads on the next start. The slot 2 deletion in the other partial class file has the same gap, and its comment says as much. Any further slot-delete methods probably need the same treatment and still need a look.

I will call PlayerPrefs.Save once, after the last DeleteKey. That gives a single disk write rather than one per key, and it leaves the existing order of label and button updates untouched. I also need to update the leading comment so it no longer claims the method never saves. A test should delete a slot, force a restart without a clean quit, and check that none of the slot's keys remain.